Checking products before saving, whether to find inactive products (Estado = '9') or service products (codes starting with 56), does not work: the lookup on the Productos table fails or returns nothing. As a result, inactive or service products slip past validation. Both checks should correctly find the matching ProCod values.

The validation calls objFun.getSelectQueryBusquedaGrid twice. It passes "ProCod" first and "Productos" second, with a WHERE clause that filters ProCod by the list of codes. Other callers of these helpers, such as getSelectQueryId and setInsertQuery, take the table name first and the column second. So the arguments here are probably swapped, and the helper builds something like SELECT Productos FROM ProCod. That query either throws or returns no rows. dtTemp is then null or empty, codProd stays empty, and the inactive and service checks quietly pass. The fix is to swap the arguments so the table comes first. I am not rewriting the helper's signature, because other call sites depend on that order.

The same mix-up may exist elsewhere, so the other callers of the Productos lookup still need a look. A test should seed one product with Estado = '9' and one whose code starts with 56. It should then check that each call returns its matching ProCod in dtTemp and that validarOk behaves as expected.